Several comments in this file carry a tracker reference, "Bug #73694", stuck onto the end of the Japanese note 「デザイン変更対応（項目型の変更等)」. These comments sit beside the blocks that refresh DataManager tables to the latest XBRL form definition and that recalculate carried-forward amounts. The reference means nothing to someone reading the source, and it clutters an otherwise descriptive comment. Please remove the ticket number from every occurrence so that only the design-change note is left. Program behaviour must not change at all.

The file has a repeated comment, 「デザイン変更対応（項目型の変更等)Bug #73694」. It appears before several "DataMangerのテーブルを、XBRL帳票IDEの最新版に更新" regions, which copy rows from genkaDataManager tables into dataManager tables ordered by VIEWIDX. It also appears inside a switch where cases "1" and "5" just continue, and before the 前年度から繰り越されてきた金額の計算 section that sets reportID + "_T_1_6_1" to FieldAttribute.NoInputCopy. In each place the Japanese text already says why the code exists: it handles design changes such as changes to item types. The trailing "Bug #73694" adds only a tracker identifier, and it is glued to the closing parenthesis with no space.

What I want is narrow. I drop the "Bug #73694" suffix and keep the Japanese explanation exactly as written, including the slightly unbalanced full-width opening parenthesis paired with an ASCII closing one. Fixing that parenthesis, or rewording the comments more broadly, would make the edit bigger than the task. I could also delete the comments entirely. I don't, because the note still tells a reader why these table-refresh blocks and the attribute settings exist.

I count seven occurrences to edit. Four sit directly before an "#region DataMangerのテーブルを…" line. One sits just after such a #region, at an odd deeper indentation. One is in the case "1"/"5" branch. One is before the carried-forward calculation. I should keep each line's existing indentation as it is, even the misaligned one, so the edit touches only the comment text. Before finishing I should search the whole file for "73694" and for "Bug #" to make sure no copy is missed, since these blocks are clearly near-duplicates across several report variants. Other files may well carry the same suffix. The request is about this file, but a wider search is probably worth doing so I can mention any other hits.

These are comment-only edits. The code around them stays exactly the same: the tblD and tblG lookups, the Select("", "VIEWIDX") calls, the continue in the switch, and the FieldAttribute assignments. Because comments are not part of what the compiler produces, nothing about the DataManager tables or field attributes can change.

No new behavioural test is needed. The useful check is that the project still builds. Comment edits near #region directives and inside a switch can still break compilation if a line gets merged or a directive loses its own line, so I'll make sure each #region keeps its own line. I'll also make sure a search of the file for "73694" comes back empty. Any existing tests over these report conversions should pass unchanged.